Filtering by receipt date only works when a start date is given, and then it always demands an end date as well. Leaving the end empty produces a bad or empty comparison. Filling only the end date is silently ignored. Each date bound should filter on its own, so users can search open-ended ranges.

Right now the query builder checks only ReceiptDateTextBox. If it has text, it appends both the lower bound on dtYSRQ and the upper bound taken from ReceiptDateEndTextBox. If the end box is blank, the query compares dtYSRQ against an empty string, which probably matches nothing or errors depending on how the server converts it. If only the end box is filled, no date condition is added at all. The fix is to split the condition into two independent checks, each guarded by its own Trim().Length>0 test. Each check appends just its own bound, keeping the existing quote doubling. This follows the pattern already used for the other filters in the method.

The order-by clause stays unchanged and is still appended afterwards. Tests should cover these cases: start only, end only, both dates, and neither date. With neither date, the query should have no dtYSRQ condition at all.